The generated accessors for the 3-D Secure properties in the Com.Zaltavex binding (card-holder enrolled, ECI, IAV, IAV algorithm and format, transaction status, XID and XID format) each open with a dispatch check that casts `this` to object before asking for its runtime type. The cast adds nothing and makes these members noisier and harder to scan than they need to be. I want the check written plainly, with dispatch unchanged: the exact bound type keeps the ordinary Java call, and managed subclasses keep the nonvirtual call so `base` still reaches Java.

Every getter and setter in this part of the binding has the same shape. It lazily caches a JNI method id in a static field such as `id_getThreeDSecureECI`. Then it compares the runtime type of the instance with `ThresholdType`. When they match, it makes a normal virtual call through `JNIEnv.CallObjectMethod` or `JNIEnv.CallVoidMethod` using the cached id. When they differ, meaning the object is a managed subclass, it looks up the method id on `ThresholdClass` and makes a nonvirtual call, so that `base.get` or `base.set` in an override lands on the Java implementation and does not recurse back into managed code. The comment at the top of the first getter states this intent.

The runtime type is currently read through `((object) this).GetType ()`. An upcast like that only matters if something in the class hierarchy declares its own member named `GetType` that hides `System.Object.GetType`. In that case the cast would force the object method. If nothing hides it, the plain call binds to exactly the same method and the cast is just clutter, repeated in twelve places. I plan to drop the cast and write `GetType ()` in every one of these checks. Before doing that I need to confirm that neither this class nor `Java.Lang.Object` or anything between them declares a `GetType` member, whether a method, property or `new` hiding method. As far as I know the Java `getClass()` is surfaced under a different name, but this still needs a quick look. If something did hide it, the plain call would silently compare the wrong thing and break the subclass dispatch.

I am not considering a bigger restructuring, such as pulling the threshold check into a shared helper or caching the comparison result. That would change the shape of every accessor, and the request is only to make the existing check readable. The rest of each accessor stays exactly as it is: the lazily cached ids, the `GetMethodID` lookup on `ThresholdClass` in the nonvirtual branch, the `stackalloc` argument buffer in the setters, `JniHandleOwnership.TransferLocalRef` on returned references, and the `try` blocks around setter calls. Only the receiver of the type query changes.

One edge case is the direction of the comparison. It must keep `GetType ()` on the left and `ThresholdType` on the right using `==`, the same as now, so exact-type instances keep using the virtual call with the cached id. Another is consistency: all twelve checks should read the same way, so a later reader does not wonder whether one variant behaves differently. I will search the file for any leftover `(object) this` casts so none remain half-converted. Whether other bindings in the project use the cast is a separate question that I am leaving alone.

No other code needs to change. Callers see the same property signatures and the same results. Since the compiled call should be identical, I expect no difference in how JNI references are created or released.

A test should pin down both dispatch paths. For a plain instance of the bound type, reading and writing something like `ThreeDSecureECI` should round-trip through Java. For a managed subclass that overrides one of these properties and calls `base`, the override should return the Java value without stack overflow or recursion, which proves the nonvirtual branch is still taken. Covering one object-returning getter, such as the XID format or transaction status, along with one string setter would exercise every branch type these accessors use.